Plugins cannot tell whether the signed-in console user has used the console before, so a logon alert cannot target returning users. Plugins need to know the user's previous login time after sign-in. An alert that depends on it should stay hidden on a user's first sign-in and appear on later ones.

Plugin alerts implement IAlert, which has a CanShow check and Show(owner). The main form probably walks the registered alerts when it is shown. An alert can only base CanShow on state that Global.MainForm exposes. Nothing there says whether the current console user has signed in before, so such an alert has nothing to decide on. I plan to add a PreviousLogin value on FormMain. It holds DateTime.MinValue when no earlier login exists and the earlier timestamp otherwise. SignIn sets it from the stored record of the last login and then writes the current time for next time. A sentinel DateTime fits better than a nullable or a bool, because callers can compare it directly and still get the time if they want it. Where the last-login record is stored still needs a look.

The test has to pin down the ordering. A first FormMain that signs in and shows must not display the alert. A second FormMain for the same user must display it exactly once. Because of this, the stored value has to be read before it is overwritten, and it has to persist across form instances. The test resets the static Shown counter. Any stored login state from earlier tests probably needs clearing too, or the first assertion will be unreliable.